The doc comment on the cached generic-method pointer for Tilemap's GetTile<T> is vague about what happens when T has no native class registered in Il2CppClassPointerStore. It should say plainly what MakeGenericMethod receives in that case, so readers can diagnose the failure.

The nested class holds a static Pointer. It is built once per T by taking the GetTile method object, calling MakeGenericMethod on it, and passing a type from il2cpp_class_get_type on Il2CppClassPointerStore<T>.NativeClassPtr. The summary already says T must have a registered native class. But the "otherwise" clause only says the type comes from "that store's pointer for T". That is circular and tells a reader nothing about the failure mode. If T is not registered, the store's pointer is presumably zero, so the type handed to MakeGenericMethod is built from a zero class pointer. The comment should say that directly.

This is a documentation-only fix. The initializer expression stays exactly as it is, and I am not adding a guard or changing behaviour here. The "probably zero" assumption about an unregistered store entry still needs a look in the store's code before I rely on it. Since no logic changes, there is nothing new for a test to pin down.